Several list views in the e-shop web services need fixing, and the tests should hold them to it. The per-product return summary (mk_Zwroty_Lista_pozycje2) should total every return a shop made today, not just one document. The delivery line list should show how much of each line has been returned as a delivery shortage. The RUD list should mark a line added after the document's modification window closed with "Upłynął czas na modyfikację", and leave older lines unmarked. Users depend on these views for correct totals and to see what can still be edited.

The present tests for the return lists cover only a single return document per shop. They check that mk_Zwroty_Lista_pozycje2 reports 5 for product k[1], which is the same figure as that one document. A service that reads only the latest or the first return document would therefore still pass. The same gap exists in the EZW, OZW, YZW, BZW and CZW variants. The real requirement is a daily total for each product, so the tests should create a second return and expect the sum.

I want one small helper, DrugiZwrot, shared across the test classes. It inserts a second dok_dz header for the shop dated getdate(), then a content line of 2 for the product, attached to max(ddout_id) for that shop. This depends on the new header having the highest id for that konh_id. That is probably true for an identity column in a freshly loaded test database, but the helper should stay next to the insert it relies on. With 5 from the first return and 2 from the second, every variant should expect 7 in column 3. I write the rows directly through Baza.Wykonaj rather than calling mk_Dodaj_zwr. That keeps the check focused on the summing and not on the add path, which other tests already exercise.

For deliveries, the EDS test already adds lines and checks a quantity of 7 for k[2] in column 2. After that I open a return document against the delivery with mk_Dodaj_zwr and the reason "BRAKI W DOSTAWIE". I add a 2-unit line for EDSP2 through mk_Dodaj_zwr_pozycje, then re-read mk_dost_Lista_pozycje and expect 2 in column 6. This ties the shortage column to returns that carry that reason. It also matches the reports fixture elsewhere, where a fully short delivery should count as 0 delivered.

For RUD, the existing ERU test adds 901 twice and 902 once, then checks only the quantities. To test the time marker I reorder the steps. First I add 901 at 12.5 and then 13. Next I backdate dok_rud.data_utworzenia and the dok_rud_zawart.zdata_operacji of those lines by two hours. Only then do I add 902 at 7. The list should show column 5 empty for 901 and "Upłynął czas na modyfikację" for 902. The add call should still return "mk_Dodaj_RUD_pozycje:" plus the id, so the line is recorded and flagged rather than refused. I do not pin the exact window length. Two hours is simply a margin I assume is past it, which is worth confirming against the service. The ORU test currently checks only 901, so it gets the same backdate, the 902 line and both marker assertions.

An edge case I need to keep in mind: 901's own zdata_operacji is backdated as well, yet it should stay unmarked. So the marker has to depend on a line arriving after the window closed, not simply on how old the line is. The expectations are written to catch an implementation that flags every old line.

Beyond this file, the service methods themselves have to change in their own files. The test classes for the other shop variants need the same DrugiZwrot calls and the updated 7 expectation. The tests should pin down the summed return quantity, the shortage figure taken from "BRAKI W DOSTAWIE" returns, and the marker text with its exact column position.